Opening a TMA data file in the results experiment view should not depend on the file holding the procedure record or stored sample sizes. Such a file should still open, with penetration as the probe type and the user sizes left unset, not failing. Likewise, extracting and sending the shuttle calibration while the app holds an instrument that is not a TRIOS TMA should tell the user "Cannot apply shuttle cal from data file since not connected to a TMA instrument", not fail.

TmaResultsExperimentViewModel takes its probe type and the UserSize fields from the records in the file. I expect it assumes the Mercury record with substatus 100663297 is always there, and probably fails when it is missing. I want the view model to fall back instead: ProbeTypeEnum.Penetration for the probe, and NaN for UserSize1 so the size shows as unset rather than as a made-up zero. To test it, I take File(1), remove every MercuryGetRecord with that substatus, build the view model on a TestDoc, and assert both defaults.

For ExtractAndSendShuttleCal, the test needs an IInstrument that is online and whose InstrumentType even reports Q2000TMA, yet is not a TriosTmaInstrument. That choice matters. The command should decide whether it can send by asking whether the app's instrument really is the TRIOS TMA type, not by reading the InstrumentType value. An object that claims a TMA type but has no Mercury instrument behind it must still get the message. I add a small nested OtherInstrument class in the test file for this.

The test sets app.Instrument, replaces TAMessageBox.Presenter with a lambda that collects the message texts, and executes the command. It restores MessageBox.Show in a finally block so later tests are not affected. It then asserts that exactly one message was shown, with that exact wording, which also confirms no other message went through the presenter. Other tests being added alongside cover offline opening for the calibration documents and can share the TestApp.Connect offline helper.